The scanner exception code class carries a stray "2" suffix in its name. Six of the auxiliary-image config warning constants are also misspelled "AuImage" where every sibling says "AuxImage". Callers have to remember these inconsistent spellings, and the "Au" prefix reads like a different feature. Rename the class and those constants to the consistent, expected spellings so the public surface is uniform and predictable. Numeric values must not change.

Today the class holding the scanner's exception and warning codes is named SciExceptionCode2, and a doc comment on the operation error range refers to it by that name. In the auxiliary-image warning block, ConfigWarningAuxImageColorUnavailable (0x0170) and ConfigWarningAuxImageOcrUnavailable (0x0177) use "AuxImage". The six constants between them, covering surface, resolutions 100/300/400/600 and IQA (0x0171–0x0176), are spelled "AuImage". It is unclear why the name carries the "2"; nothing in the file explains it. The "Au" spelling is plainly a typo, because the range around it is consistent.

I'll rename the class to SciExceptionCode. I'll correct the six constants to the AuxImage prefix and keep every value exactly as it is. The doc comment about 0x2000–0x2005 lining up with stage values 0–5 mentions the class by name, so it should use the new name too. I'm renaming outright rather than keeping the old names as obsolete aliases. The class is sealed and holds only constants, and keeping aliases would preserve the very inconsistency I want gone. If outside consumers exist, that choice needs a second look.

Renaming a public class and public constants breaks every reference to them. I need to search the whole project for SciExceptionCode2 and for each ConfigWarningAuImage* name and update them. I also need to check that no other type called SciExceptionCode already exists in the QUARORO.Scanner namespace, or the rename would collide. Any reflection or string-based lookups by name are worth a grep too. A test should pin the values 0x0170 through 0x0177 under the new names, so the rename cannot silently shift a code.